Applying a protection review decision to several selected finding groups should save as one operation. Today the hub may issue multiple separate saves against the same inbox revision for one click. That is redundant when every group gets the same decision, and later saves may be rejected against an already-changed revision. One click should mean one save with one confirmation.

Right now the local action builds a request per selected group and captures `inbox.Revision` once. It then groups the requests by `Decision` and awaits `ApplyProtectionReviewAsync` once per group, always passing that same captured revision. The local `request` selector probably gives every group the same decision within one call. If so, the grouping never yields more than one bucket and only adds an async loop. If it ever did yield several, every call after the first would carry a revision the first save has likely already advanced. That is worth a look in the workflow's revision handling.

I will make one `ApplyProtectionReviewAsync` call with all group ids. The decision comes from `requests[0].Decision`, mapped as before: "redact" to Protect, "keep" to KeepVisible, anything else to DecideLater. I will add a comment stating the one-decision assumption. `requests[0]` is safe because the early return already covers an empty selection. The token, the `RunAsync` wrapper and the success message stay as they are. I still need to check the callers that supply `request` to confirm none can mix decisions. A test should check that one save carries every selected id and the mapped decision.